Importing a model fails when a member has no material: the importer reads the material's name without checking that there is one and throws, so the whole import stops. A member with no material should simply be imported without one. This file also needs to build against the reworked helper calls it relies on.

Before an element is imported, the code reads `member.Material` through `RevitLinkUtils.TryCatch`. It then passes `material.Name` straight to `RevitMaterials.GetMaterialByName`. `TryCatch` probably returns null when the getter throws, and the member may have no material at all. In both cases `material.Name` dereferences null. I want to guard with `material != null` in the same condition rather than wrap the block in a try/catch. That way a missing material is skipped and the element goes through with no material mapping, and other errors stay visible.

Three calls in this file also have to follow the helper changes. `RevitMaterials.ImportMaterial` no longer hands back a `Material` directly, so I cast with `as Material` before `AddMaterialMap`. I still need to check what `AddMaterialMap` does when that cast gives null. `RevitLinkUtils.GetIgnoreIds` now has an out parameter, which I discard because `isValid` only needs the ids. The name lookup becomes the extension form `varValue.GetPropertyValue<string>("Name")`.

A test should import a member that has no material and check two things: it does not throw, and no material map entry is added for it. A member whose material is missing from the document should still get a new material and a mapping.